The settings lookup code is hard to read and review. Every column name, entity name and sort field it uses comes from a string-table helper, and the helper is called through a type and method whose names are unclear and say nothing about what they return. The same opaque call repeats across the settings query and the loop that builds the name-to-value dictionary. I want these call sites to read clearly as "get string N from the shared string table". Behaviour must stay exactly the same: the same query, the same ordering, and the same returned settings.

This extension builds a QueryExpression for the settings records. The column set, the entity name, the attribute used in the In condition and the ascending sort field all come from a static lookup on a type under global::A, passed the indices 10614, 10723, 10648 and 5747. The query runs with NoLock, and the string array is passed as object[] so that each setting name becomes its own In value. A second method goes through the results and reads the name and the value with the same lookup for 10614 and 10723. It writes them into the dictionary through the indexer, so a repeated name overwrites the earlier value.

The problem is only how the code reads. The lookup type and method have names that tell a reader nothing, so every line that touches a field name is noise. It is hard to see that the column set, the condition and the attribute reads all use the same index 10614. I want them to read as the string table's GetString, so the intent is clear at a glance.

I am keeping the indices. I am not replacing the calls with literal field names. I don't want to read or interpret the table's contents. The table is shared, so keeping the indirection avoids copying values that live in one place. I also considered routing these through the Localisation resource helper in the common project, but that reads user-facing messages from a resource file. These strings are schema names, so it doesn't fit. A plain rename of the lookup class and method, with the same signature, changes the fewest moving parts.

The edge case that matters is keeping every index exactly as it is. If one call drifts, the query silently asks for the wrong column or entity, or the dictionary reads a null name. This matters most for 10614, because the selected column, the In condition attribute and the GetAttributeValue read must all agree. Nothing else in these methods changes. The NoLock read, the ascending order on 5747, the object[] cast and the overwrite-on-duplicate indexer all stay as they are. The declaring type has to be renamed too. Every other caller of the old name in the project probably needs the same update, and I still need to check that none is left behind, or the build will fail.

For tests, I want to pin down that the built QueryExpression is unchanged. That means the same entity name, the same two columns, a single In condition on the name attribute with each setting name as a separate value, NoLock set, and one ascending order on the 5747 field. A second test should feed a fake service a few records, including a duplicate name, and check that the dictionary holds the last value for that name. A clean build is the check that no reference to the old name remains.